The plot plugin no longer compiles against the current PlotAnythingCommon library. Code here still uses the old all-caps sort-order members ASC and NONE, and it imports a namespace that EnumsBase no longer lives under. The sort-building code needs to match the library's current enum names so the plugin builds and sorts as it did before.

The sort-string builder falls back to sorting by colour in ascending order when no explicit sort is set. It writes that ordering as EnumsBase.SortOrderEnum.ASC, and it skips the Y sort when m_eYSortType equals SortOrderEnum.NONE. The library now spells these members Ascending and None. The file also imports a PluginBase.EnumsBase namespace, and that import probably no longer resolves. The other EnumsBase references already qualify through PluginBase, which is imported, so I drop the stale using and rename the two members. I do not add an alias, which would only hide the mismatch.

Other settings classes in the plugin use the same enums and need the same renames, including _sortOrder, which defaults to None, and the AggregateType fields. Logic is unchanged. Colour still sorts ascending, Symbol still emits "[Symbol] ASC", and X stays the last fallback. A test should build a sort string with only a colour attribute, and one with Y sort None, and check that Y is left out.